The facility drawing screens (lift info, lift change, balance table, resource allocation, goods list, mini board) place boxes and text using constants whose names describe unrelated things. TYPE_START_GAME is used as an x coordinate, TYPE_AUTO_SAVE as a font size, TYPE_HISYO_SELECT as a sprite index, and so on. Anyone reading the layout can't tell what a number means. Anyone renumbering those type constants would silently move or resize UI elements. I want these layout values written as plain numbers, with every screen still rendering exactly as it does today.

Right now the drawing routines in this form pass names like TYPE_START_GAME, TYPE_LIFT_INFO, TYPE_WEB, TYPE_AUTO_SAVE, TYPE_CUSTOMER_DETAIL, TYPE_FIND_PROCESS_SKILL, TYPE_LINK_GET, TYPE_ALL_INFO and TYPE_RALLY_CEREMONY into DrawBox, DrawBoard, PushFont and DrawString2. These calls expect pixel offsets, widths, font sizes and wrap widths. The constants are probably identifiers for game events or messages. They only work because their integer values happen to match the layout numbers the screens need. One example is the box at TYPE_START_GAME, TYPE_LIFT_INFO, 203, 119. The 203 and 119 next to it are already literals, which makes the mix even harder to read.

That coupling is the real problem. If someone renumbers a message type, the lift info window shifts or its font changes, and nothing warns them. The same constants are used the same way in the neighbouring facility-info, resource-list and goods-list forms, so this is a project-wide pattern, not one slip. I'm replacing them with literals in those forms too, so the numbers stay consistent wherever the same box is drawn.

I could introduce properly named layout constants such as a BOX_LEFT or BOX_TOP. The surrounding code, though, already writes most geometry inline: 224, 173, 203, 131, 199, BOARD_W = 90. Writing the remaining values as literals matches that style and keeps each call readable in one place. Named layout constants could come later if the box geometry needs to be shared.

The hard requirement is that every literal equals what its constant resolves to today, so nothing moves by a pixel. The values are:
- TYPE_START_GAME is 10 and TYPE_LIFT_INFO is 36.
- TYPE_WEB is 12 and TYPE_AUTO_SAVE is 11.
- TYPE_CUSTOMER_DETAIL is 34.
- TYPE_FIND_PROCESS_SKILL is 66, TYPE_LINK_GET is 47 and TYPE_ALL_INFO is 63.
- TYPE_HARVEST_PROCESS is 60 and TYPE_CHECK_VERSION is 13.
- TYPE_RALLY_CEREMONY is 24 and TYPE_ADVERT is 18.
- TYPE_INVENTION_COMPLETE is 16 and TYPE_CHIP_UPDATE_EVENT_2 is 67.
- TYPE_INVENTION is 15 and TYPE_HISYO_SELECT is 74.

A few need care. In DrawGoodsPage, TYPE_INVENTION_COMPLETE appears both as a row offset and as the per-row step multiplied by scrollList_.showMax_, so both become 16. In DrawMiniBoard, the sprite index 74 is used by the DrawWide call and again by the seb[...].GetSprite lookup that reads the height. Those two must stay identical or the board height won't match the sprite. The non-Japanese branch in the resource page pushes font 11 around the column headers. Its Jp() offsets stay as they are, and only the base numbers change.

I must not touch the places where a constant really names a type. In the goods-list logic, NewMarks.CheckFindItem(TYPE_HARVEST_PROCESS) is an actual lookup of the harvest-process mark, not a coordinate, so it keeps its name. Each replacement needs a judgement about whether the argument is geometry or identity, and I'm rewriting arguments that feed positions, sizes, fonts, colours or sprite indices in drawing calls, plus the PlaySe sound index and the SetSoftLabel/IsPushSoftLabel ids in the neighbouring forms. The DrawScroll call already passes raw literals (917504, 262144), so it needs nothing.

For verification, the behaviour to pin down is visual identity. Rendering the lift info page, the lift change page with more than one lift (so the LR arrow and the page counter appear), the balance table, the resource page with an empty list and with items, and the goods page should produce the same output before and after. Checking both Japanese and non-Japanese text paths covers the font branches. A build plus a side-by-side screenshot comparison of these screens is the practical check.